The saved-account store self-test in AccountClientTests runs with no launcher option file, so it only shows that nothing reports FAIL. It should run against a real sample option file and require every reported line to be a PASS, so a skipped or silently passing check is caught.

Right now the test calls SavedAccountStore.Test(dir, null) and then only asserts that no line in saved-accounts-test.txt starts with "FAIL". With a null second argument, the self-test probably skips whatever part reads a launcher option file. Lines that are neither PASS nor FAIL, such as skip or info notes, also get through. So the test can stay green while covering very little. The directory is only a random temp path, and the test relies on Test to create it.

I'll create the directory myself and write a small LauncherOption.if with CRLF line endings. It has DevModeIndex, RDevModeIndex, WindowMode, an empty ID: entry, and Volume. The empty ID is the edge case I want the parsing to handle. I pass that path to Test and still expect a return value of 0. Instead of only checking for no FAIL lines, I'll use Assert.All with Assert.StartsWith("PASS", l), so every line has to be a pass. The finally block still deletes the directory, and the sample file goes with it.